The slide menu code passes boolean literals to Unity and helper calls with named-argument labels that add nothing, such as "value: true" on SetActive and "b: true" on ShowTitle and Util.DrawObject. The labels are noisy and inconsistent with ordinary Unity C# style, and they make the show/hide logic harder to scan. The labels tie callers to parameter names like "value" and "b", which carry no meaning. The slide menu item and the slide menu should read as plain positional calls. The behaviour must stay exactly the same: every object is shown or hidden just as it is today.

The slide item class toggles visibility in several places. Title, YoutubePlay, TitleBG and BG each get SetActive with a "value:" label. Title shows when menuItem.getTitle() is non-null. YoutubePlay shows when menuItem.haveYoutube() is true. TitleBG shows under showTitle. BG shows when the image string is non-empty. The show/hide branch toggles both TitleBG and Title, each guarded by a null check. The sibling menu class has the same pattern for Btn_viewgreen, Btn_viewgreen2, the arrow buttons, BackButton and Btn_okgreen, and it also uses "b:" labels on ShowTitle and Util.DrawObject. Nothing is broken. The labels are just clutter: "value" and "b" name nothing about intent, and the literal true or false already says it all.

I am removing the labels and keeping the calls, rather than collapsing if/else pairs into one SetActive(condition) call, even though the code invites that. For example, the Btn_viewgreen branches could become SetActive(num == 1). Folding the branches changes the shape of the control flow and mixes a restructure into what should be a purely mechanical cleanup. Keeping each branch intact makes the edit easy to verify line by line, and a later pass can simplify the branches if that is wanted.

The edge cases come down to overload resolution. Dropping a named argument only matters if a method has overloads or optional parameters where the name picks the target. GameObject.SetActive takes a single bool, so the positional form binds to the same method. For ShowTitle and Util.DrawObject, I still need to confirm that no overload would now bind differently, especially for DrawObject if it has optional trailing parameters. The null guards, positions, font settings and effect calls around these lines stay as they are. I should also search the rest of the project for other "value:" or "b:" call sites, so the style ends up consistent rather than half applied.

Because this is meant to be behaviour-preserving, a test should pin down the visibility outcomes rather than the syntax. Title active iff getTitle() is non-null. YoutubePlay active iff haveYoutube() is true. BG active iff the image is non-empty. TitleBG and Title follow the show/hide flag when they are not null. ShowTitle(true) is called only for the current page. On disable, both view buttons, the back button and Btn_okgreen end up inactive. A quick manual pass through paging would also confirm that the arrows and view buttons hide during a swipe as before.